Sorting a catalog's children by time from the palette's context menu does not work. The command hands UserSortHelper.SortChildTreeNodes an SQL-style clause built on catalog_type and file_time. The time sort should order the child nodes by time in the flipped direction. Folders and files should stay apart, and the chosen order should be kept.

Right now the time-sort command flips SortByNameOrder, sets LastSortType to ByTime, and passes SortChildTreeNodes the string "catalog_type,file_time ASC;" or the DESC form. That reads like an SQL ORDER BY over database columns. The name and type commands build the same sort of string, and the re-sort path in the helper passes only the bare direction. So the two callers disagree, and the string probably matches none of the keys the helper actually sorts nodes on. It looks like the helper expects "key direction" pairs such as time, nodeName and fileExt, and it already keeps folders apart from files on its own. The catalog_type prefix is redundant, and the trailing semicolon is probably harmful.

I am changing the argument to "time {0}" and rewriting the comment so it says the helper keeps folders and files apart. The sibling commands and the re-sort branches change to the matching keys. A test should run the name, type and time sorts in turn. It should check the ascending and descending name orders and that the saved LastSortType changes. It should also check that nodes without a tag (folders) end up after the files.